In the infinite battle mode, winning against the last enemy slot (26) moves the run on to slot 27 and beyond. Those slots hold the player's own fighters, so the player ends up facing their own roster. After the last enemy the run should cycle back to the first enemy. If the current player is fighter 27, the first enemy should be the next one, so that fighter 27 does not fight itself.

Right now OnGameEnds, on a player win in GameMode.MultiEnimies, simply increments GameConstants.enemyIndexUpdate. It then copies the value into enemyIndex and calls selectEnemy and fightMenuCalled. Nothing bounds the index, so after slot 26 it walks into 27 and up, which are the player's fighters. I could clamp the index inside selectEnemy. But the counter itself would still drift upward. It is cleaner to wrap GameConstants.enemyIndexUpdate right where it is incremented, so the stored value stays in the enemy range.

When the index passes 26, I reset it to 1. The exception is when GameConstants.getCurrentPlayer() is 27: then I reset to 2, which is probably meant to keep the player from meeting their own fighter. Whether enemy slot 1 already maps to fighter 27 needs a look, so the comment should state only the rule. The doc comment on OnGameEnds should mention the wrap.

The infinite-round test should pin two cases. A normal step from 2 to 3. And a wrap from 26 to 2 for fighter 27, checking enemyIndex, player2Character and the spawned fighter's clone.